The startup test repeats the start and restart sequence inline. It does not clear the cached saved properties on restart, so the "signed in again after restart" check may read in-memory state instead of data reloaded from disk. Tests should share one faithful way to start and restart the game.

Right now the startup test starts the game by calling Scenes.Start and advancing the player five seconds. It restarts by saving PlayerPrefs, resetting the player and doing the same two steps again. ProgressionTests has its own private Start and Restart helpers, and its Restart also nulls the static "instance" field of UserPropertiesBase<UserProperties>. The startup test never does that, so its second run probably reuses the cached UserProperties rather than reading them back from disk. That weakens the claim that the user is signed in again the way a new program would be.

I'll move both helpers into GameTest as StartGame and RestartGame. StartGame clears the cached instance, starts the server if none is running, starts the scenes and advances five seconds. Both test classes then share identical behaviour. Putting the reset inside StartGame instead of only in RestartGame means even a first start can't pick up an instance left over from an earlier test. StartServer already stores Server, so the startup test calling it explicitly and then StartGame won't start a second server. After the restart the test should still pin down a single user id on the server and a "user/login" request.